The shield's protection against turret bullets is tested in two places. One level test calls the game's bullet-hit handler directly. A separate level-object test starts a whole new run just to touch one bullet. This duplicates effort and slows the suite, and neither place checks everything with a real bullet.

I want a single test that uses the turret's own fired bullets to show four things:
- a shield absorbs exactly one hit;
- a second contact with the same bullet does nothing;
- the shield's visual goes away;
- the next bullet still ends the run.

Right now TheTurretFiresItsPooledBulletsAndABulletHitCosts100Health starts a run on stage 2 and checks that the turret fires its pooled bullets from alternating guns at the expected velocity. It then checks that a parked bullet does no harm, and that touching fired[0] takes health from 100 to 0, disables the bullet and brings up the Failed screen. AShieldTakesABulletHit starts another run, touches ShieldItem, runs 5 seconds, finds an enabled bullet and touches it twice. It asserts health stays at 100 and the Shield ability is off. Separately, the level health test checks the shield by calling Managers.Game.BulletHit() directly, and it also asserts that the player's SHIELD child goes inactive. Those are three overlapping setups for one behaviour, and the only check of the visual goes through a synthetic hit.

I'll fold the shield into the turret test, since that test already has real fired bullets in hand. After the parked-bullet touch, I touch ShieldItem and then touch fired[0] twice. I assert that health is still 100, that the Shield ability is inactive and that the SHIELD child is hidden. A fresh bullet, fired[1], then has to take the health to 0, be disabled itself and lead to Failed. It has to be a different bullet because a repeat contact with fired[0] deliberately counts for nothing. The test therefore needs at least two fired bullets. The alternating-gun check probably already implies that, but I should confirm it. The health test can then drop its shield section and keep the clamp and no-health checks, which makes its name shorter.

The new test pins down four things: one shield absorbs exactly one real hit, a re-contact is ignored, the shield's visual is turned off, and the protection is gone for the next bullet. The separate AShieldTakesABulletHit test goes away.